A random power-up box rolls its value as a percent, but the score and exp additions add it as if it were a fraction. A roll of 10 therefore gives a huge boost instead of 10%, and the gas-consume box has the same problem. The box effects should apply as the percent that was rolled, so rewards stay balanced.

In UserAddition, the ScoreCard and ExpCard paths add PowerUpDataManager.randomPowerUp.powerUpInfo.value straight into addNum. The other contributions are small fractions, such as the 0.1 for merely owning a card. The rolled value is probably a whole-number percent, so it inflates the multiplier about a hundredfold. The fix is to divide the rolled value by 100 at both places, next to a comment that it is rolled as a percent. I am not changing how the value is rolled: other code may read it as a percent, so converting where it is used keeps the scale in one meaning.

GasConsume in RacerPlayerInfo has the same mismatch. It subtracts the raw value from gas, and it has to become a proportional reduction of gas by that percent. A test should boot the game and roll a real ScoreCard box to check that ScoreAdd(1000) rises by a bounded amount rather than exploding. It should do the same for a GasConsume box and check that the eco gas falls into a modest percentage range below the baseline.